In the typewriter text component, the private counter field is called `number`, which says nothing about what it tracks. Readers have to trace the typing loop to learn that it counts characters typed so far. Give it a descriptive name so the logic that reveals the OK button reads clearly.

The coroutine appends each character of `story` to `txt.text`, waits 0.1 seconds, then increments `number`. When `number` equals `story.Length`, it activates `OkButton`, so the button appears only after the last character. The comment beside that check already has to explain that the counter counts characters typed so far, which suggests the name is not doing its job. I'm renaming the field to `typedCount` and updating its three uses: the declaration with its initializer of 0, the increment, and the equality check. I'll also update the comment so it refers to the new name.

Behavior stays identical. The initializer stays 0, and the comparison is still `==` against `story.Length`. The field is private, so no other class can reference it. A search of this file should still confirm nothing else uses the old name. No new test is needed beyond checking that the button still appears only once the full story is typed.